Nothing in the town test suite yet checks that clearing a stage and coming back to town shows the feature-unlock screens and records the unlocks. Nothing checks either that turning in a finished quest closes the lesson tied to it. I want a test that covers this flow end to end, so that a regression in unlock prompts, saved unlocks or lesson closing gets caught.

The other tests in this class run a GameRun, log a player into town, and drive the UI with scripted tap/wait/show steps. I need a scenario that sets up the character state directly. I find the character with Find, clear its quests, mark 100001 and 100002 as done, put 100003 in QUEST_COMPLETE, and put it in scene 20010 with StageWon set. Leaving through UI_Main/btnLeave and confirming the message box should then bring up the unlock prefab twice, once per feature, and I tap its OK button each time. After that I reuse the existing TRACE and TALK_LINK steps to walk to the quest giver and talk through the turn-in. Setting state on the Character directly is simpler and less flaky than playing through a real stage.

The test should check two layers. The first is what the player sees: the played output contains "技能" and "装备强化". The second is what the server keeps: c.Unlocks contains UILockType.Enhance and com_skill_puton, 100003 is in DoneQuests, and Lessons[QIANGHUA] equals -1, which I take to mean the lesson is closed. The waits are generous because the unlock screens probably appear in sequence. Three TALK_LINK steps should be enough to reach the turn-in, but that dialogue depth still needs a look.